The `DoubleMatrix.Inverse` property computes its result with its own Gauss-Jordan elimination. That is a separate numerical routine we have to maintain and keep correct on its own. Inverse should instead give the same results as the MathSM.Mapack matrix library, so matrix inversion behaves the same way everywhere. Callers must see no change. The result must use the same element layout as today. A non-square matrix must still raise an `InvalidOperationException`, and a singular matrix must still be reported as documented.

Today `Inverse` first checks that `ColumnCount` equals `RowCount` and throws "Matrix is not square" if not. It then copies `this` into a working matrix and builds an identity alongside it. For each column it pivots on the largest absolute value, and throws "Matrix is singular" only when that pivot is exactly zero. It then normalises the pivot row and eliminates the other rows. The copy loop reads `this[c, r]` with the column index first, so `DoubleMatrix` is indexed [column, row]. That is the main trap when handing the work to `MathSM.Mapack.Matrix`, which is indexed [row, column].

I replace the elimination with a conversion step. I fill a Mapack matrix with `m[r, c] = this[c, r]`, take `m.Inverse`, and copy back with `inv[c, r] = m[r, c]`. I keep the square check up front so the existing message and exception type stay the same for non-square input. I update the doc comment to say where the inverse now comes from and to note the index order. I prefer this to fixing up or keeping the hand-rolled routine: one tested implementation is better than two that can drift apart. Transposing the whole matrix and relying on (Aᵀ)⁻¹ = (A⁻¹)ᵀ would also work, but it would make the code harder to read, so I keep the explicit index swap.

The singular case still needs checking. The comment promises an `InvalidOperationException`, but what Mapack's `Inverse` does for a singular or near-singular input needs a look. It may throw a different exception type, or it may return values without throwing. If it differs, the doc comment or the caller-facing behaviour has to be reconciled.

Tests should use a non-symmetric matrix so that any row/column mix-up shows up. They should check that A times `Inverse` is close to the identity, that a non-square matrix throws `InvalidOperationException`, and what a singular matrix produces. A 1×1 matrix is also worth covering.